In the Thief's two-hit attack in Character_Attack, the Critical_Flash effect created for the first hit is never sent back to the effect pool whenever the second hit also plays. Each such attack leaves an orphaned flash object behind. Over a long battle these accumulate and can stay visible or drain the pool. Every effect this attack spawns, including both critical flashes, should be returned to the pool once the attack finishes.

Right now the Thief branch creates effectCri and effectAtk1 for the first strike. After the delay, if the second strike still applies, it creates another Critical_Flash and stores it in the same effectCri variable. That condition is either the player's target monster being unchanged, or the player target still having hit points. At the end, ReturnEffectListToPool receives effectAtk1, effectAtk2 and effectCri. So when the second strike runs, the reference to the first flash has already been overwritten and that object is never returned. effectAtk1 and effectAtk2 avoid this because they are separate variables.

The simplest fix follows that same pattern. I'll declare a fourth local, effectCri2, initialised to null, assign the second flash to it, and add it to the list passed to the pool. I could instead return the first flash to the pool before making the second one. But that would cut the first flash short while it may still be on screen, and it would mean an extra pool call in the middle of the coroutine. Keeping both references until the end matches how the attack effects are handled.

Edge case: when the second strike is skipped, effectCri2 stays null, the same as effectAtk2. The pooling routine already receives a null effectAtk2 in that case, so it probably tolerates nulls. I should still check. A test should run the two-hit attack and confirm that the number of active Critical_Flash objects drops back to its starting value. It should also cover the path where the second hit is skipped.